On the Combustion form, and on the other flood model forms, clicking Exit or the screen-capture button does nothing. Exit should close the window, and the capture button should copy the window image to the clipboard and confirm it. Right now users cannot leave the form this way or grab a screenshot.

In frmCombustion, btnExit_Click calls Close() and btnScreen_Click puts ScreenCapture.GrabWindow(Me.Handle.ToInt32) on the clipboard and shows a confirmation. Neither routine is wired to its button, though. Neither declaration has a Handles clause, so unless an AddHandler exists somewhere, probably nothing calls them. The same gap appears elsewhere in the form, for example btnCalculate_Click, btnClearAll1_Click and btnResetDefaults1_Click, and it appears in frmCO2Flood, frmPolymer, frmSteamFlood, frmChemicalFlood and frmInfill as well.

I'll add Handles btnExit.Click and Handles btnScreen.Click to the declarations. That is the usual VB wiring, and it works as long as the designer declares the buttons WithEvents, which I should confirm. Adding AddHandler calls in Load would be the other option, but it spreads the wiring around. I also need to check for any existing AddHandler, because with it each click would run twice, which would mean two captures or two message boxes. A test should click each button once and confirm the form closes, or that the clipboard holds an image and exactly one message box appears.